Typed Arabic in the online menu's search, private room and player name fields shows joined and right-to-left, but when it is mixed with numbers or Latin words, like a room number or a name, those parts come out wrong. They should read left-to-right within the Arabic line. Text with no Arabic should still show exactly as typed.

The current test only covers pure Arabic words such as "باب" and "سلام", checking that they come back as presentation-form glyphs in reversed order. The Arabic fix behind SearchFix and PlayerNameFix probably shapes the text and then reverses the whole string. That works for a single Arabic word, but it also reverses embedded digits and Latin letters, so "12" would become "21" and "Ali" would become "ilA". I want to keep the reverse-for-display step, then restore the original order inside each run of digits or Latin letters. Trying to do full bidi reordering would be much more than these input fields need.

The test should pin down both placements. "غرفة 12" must give "12 ﺔﻓﺮﻏ", with the number on the left and the shaped Arabic reversed. "Ali علي" must give "ﻲﻠﻋ Ali", with the Latin word at the end and still spelled in order. The spaces between runs need to stay put. "Room 7" keeps proving that a string with no Arabic passes through untouched. I still need to check how punctuation and other neutral characters next to a run should be treated, and whether other callers of the same fix rely on the old behaviour.